On the signature screen, rotating the device adds another Picture view to the signature area and another handler to each button on every turn. Leaving the screen can also crash if no file was set beforehand. Rotation should leave the screen as it is, and leaving should work whether or not a file exists.

OnConfigurationChanged calls Load() every time. The layout is not set again there, so Load keeps adding a new Picture view to signatureLayout and attaching more handlers to the buttons on the views that are already there. After a few rotations, one button press fires several times. Since the layout is kept across rotation, the existing view and handlers are still good. So I only need Load() when the screen was never set up, and I can tell that by checking whether mSignature is null. Calling SetContentView again and rebuilding everything would also work, but it would throw away what the user has drawn.

Separately, the exit path calls Util._file.Delete() without a check. It assumes another screen has already set _file. When nothing was set it throws a null reference. I'll wrap the Delete and the nulling in a null check so the navigation to Expense_Details still happens either way.

Tests should cover two things. First, rotating several times leaves exactly one Picture view and one handler per button. Second, leaving with Util._file null navigates without throwing.